The mod's reflection helper is a static class called just `R`, with members like `R.T`. Every lookup of a game type, static instance or field goes through it: `R.T("RunManager")`, `R.Get(t, "instance")`, `R.Alive(mm)`, `R.Float(...)`. Those one-letter names say nothing about what the calls do, which makes the lobby, menu, server-list, ranking and death-counting code hard to read and hard to search. I want the helper and its type lookup to have descriptive names everywhere they are used. Nothing the mod does in game should change.

Right now the code resolves game types by string through `R.T(name)` and reads members through `R.Get(target, names...)`. `R.Alive` checks that an object is still live, and `R.Float` reads a float member. In this file, that covers the lobby button scan (`MenuPageEsc`, `MenuButton`), the run reset path (`RunManager.instance`, `StatsManager.instance`), the method-listing diagnostic over those two types, the continue handler that falls back to `MenuManager.instance.PageCloseAll`, and the suicide hook, which finds the game assembly through `PlayerAvatar`. The logic is fine. The problem is only that `R` and `T` are opaque. A reader has to open the helper to learn that `T` means "find a type by name", and a search for `R.` is useless.

I'll rename the class to `ReflectionUtil` and `T` to `GetTypeByName`. `Get`, `Alive` and `Float` keep their member names, because they already read well once the class name is clear. I considered a `using R = ...` alias or a thin forwarding `R` class so call sites stay untouched. Either one would keep the cryptic name alive, though, and the aim is readable call sites, so I'll update every use directly. The calls are mechanical one-for-one substitutions: same arguments, same order, same null-coalescing around them.

Behaviour has to stay exactly the same, and several call sites depend on quiet details of the helper. `ReflectionUtil.Get(ReflectionUtil.GetTypeByName("MenuManager"), "instance")` passes the result of the lookup straight in. If the type isn't loaded yet, `Get` receives a null type, and it must go on returning null rather than throwing. The Photon lookups try `"Photon.Pun.PhotonNetwork"` and then fall back to `"PhotonNetwork"`, so `GetTypeByName` must still return null on a miss and not throw. `Get(av, "deadSet", "isDead")` relies on the multi-name form trying each name in order. `Alive` needs to keep treating destroyed Unity objects as dead, not just C# nulls. The lobby scan retries every second when `MenuPageEsc` is missing, and the suicide hook returns before setting `suicideHooked` when `PlayerAvatar` is missing. Both paths need that null-on-miss result to keep working.

Besides this file, the helper's own declaration has to be renamed, along with every other file that calls it. That includes the server-list reopen and Photon state logging, the key-input reflection, the arena ranking and kick tracking, and the death counter. Some of these files I haven't opened yet. I'll also need to check for remaining `R.` references in any other file, in string-based reflection, and in log text that might name the old helper.

For verification, the main check is that the project builds with no remaining references to `R`. Beyond that, I'd want a small test pinning the helper's contract under the new names. `GetTypeByName` should return the same type as before for a known game type and null for an unknown name. `Get` should return null for a null target or a null type, and should fall through multiple member names in order. `Alive` should be false for a destroyed object. A quick in-game pass should then show the lobby button appearing, the reset working and the death and rank logs behaving as before.